In the controls settings panel, the local variable that holds each keybind entry is called `delegator`, both where the bindings are saved and where they are loaded. Nothing there delegates anything, so the name misleads anyone reading the save/load logic. Rename it to match the type it holds, and make the save loop a bit tidier, without changing any behaviour.

The save path in `ControlsSettingsBox` copies each `KeybindInterface`'s `Keybind` into `controlSettings.keybinds`. The load path clears `MyInput.Keybinds`, then for each interface looks for a saved keybind with the same `Identifier`. If it finds one it calls `Set`; if not, it calls `SetDefaultKeys`. Either way it then adds the identifier and keybind to `MyInput.Keybinds`. Both loops name the element `delegator`, which is unclear for a `KeybindInterface`. In the load loop I will rename it `keybindInterface`, because that loop uses the value in several places: the identifier comparison, `Set`, `SetDefaultKeys`, and the `Add` call. In the save loop the variable is used only once, so I will index `keybindInterfaces[i].Keybind` inline and drop the local.

This is purely a naming change. Behaviour stays the same, and that includes the edge cases the comments already describe. The first match wins when identifiers repeat. A missing saved binding falls back to the defaults. `Add` still throws on a duplicate identifier, and I am not touching that. The renamed local must not shadow a field, so I should check that the class has no member already called `keybindInterface`. No new test is strictly needed. If one exists for the load logic, it should still show that a matched identifier applies the saved keybind and an unmatched one gets the defaults.